In the stronghold "more info" popup, the local variable that tracks where the next level row goes is named mBuildingStatsItemHeight. It actually holds a y position that moves down, not a height. A comment has to explain the mismatch, and the name invites misuse. Rename it so the name says what it holds, with no change in behaviour.

In ToShow, mBuildingStatsItemHeight starts at the template prefab's localPosition.y. For each level, a duplicated row is placed at that y through Utils.SetLPY, and then the variable is reduced by the widget height. A separate local, height, already holds the real row height. That leaves two "height" names side by side, one of them a position, which is confusing. The m prefix also makes it look like a field when it is a local. The existing comment only exists to excuse the name. I'm renaming it to rowY and rewording the comment to describe the cursor plainly, not to apologise for the name.

This is a pure rename inside one method. The initial value, the SetLPY call and the decrement by height all stay the same, so the layout of the rows does not change. There are no edge cases beyond making sure every use is renamed, which is the declaration, the SetLPY argument and the decrement. I'm doing the same kind of cleanup for similarly misleading locals elsewhere in this batch. No new test is needed. At most, a check that the rows still stack downward from the template position, one row height apart, would confirm that nothing moved.